Reading a value from an XML file crashes when the parent node path is missing. It also crashes when that node has non-element children such as comments or text. Each read also rewrites the file to disk. A read should return the default value in those cases and leave the file alone.

Right now the reader loads the document and takes `SelectSingleNode(nodeinfo).ChildNodes` directly, so a missing `nodeinfo` path throws a null reference. It then hard-casts every child to `XmlElement`, which fails on comments, whitespace or text nodes. At the end it calls `xmldoc.Save(Dir)` even though nothing was modified. That write is pointless for a getter. It can change the file's formatting and fail on read-only files.

I'll null-check the selected node and return `getstate` unchanged if it is absent. I'll use `as XmlElement` with a null check so that non-element children are skipped instead of throwing, and I'll drop the save. I'm keeping the loop's behaviour as it is: the last matching element still wins, and the attribute-versus-InnerText choice is the same. Tests should cover a missing parent path returning the default, a comment among the children, and the file's bytes and timestamp staying the same after a read.